The camera configuration, grab and image code has accumulated redundant constructs that make it harder to read and maintain. Examples are `.ToString()` called on string literals used as dictionary keys, locals given a value that is immediately overwritten, casts of a value to the type it already has, and temporaries that are used only once. The goal is a behaviour-preserving cleanup. Settings must load exactly as before, including which exceptions are caught and what gets skipped. Grab paths and rendered bitmaps must stay the same, with only less noise for the next person reading the code.

In this file, the camera settings loader reads its values from the `camConfig` dictionary. The keys are ThresholdL, ThresholdH, ShadowX, ShadowY, ClenRate, FOV_X, FOV_Y, TargetDPI and PerspectivePoint1..4, and every literal key has `.ToString()` appended. Calling `ToString()` on a string returns the same string, so each of those calls is pure noise. Dropping them leaves the lookups identical. Each block still sits in its own try, so a missing key or a bad value still throws and is caught the same way. The comment about `Convert.ToInt16` overflowing outside -32768..32767 stays true, because the conversions themselves do not change.

In `btnGrabBook_Click`, `val_path` is first set to `FolderPath` and then reassigned before anything reads it. The first assignment is dead, so I can declare the variable at the point where `Path.Combine(FolderPath, val_file)` is computed. The timestamp format and the arguments passed to `WinGrabBook` stay as they are. In the bitmap loading path, `bmp` is assigned to `source` through an explicit `(BitmapSource)` cast. The implicit upcast to `BitmapSource` is all that is needed there, so the cast can go, and the rotation and watermark logic that follows does not depend on it.

The same kind of noise shows up elsewhere, and I want one consistent pass rather than a partial cleanup. Examples include `Convert.ToInt16(ver)` on a value that is already an int, a `nRet = nRet = ...` double assignment, `as BitmapSource` on a `BitmapImage` passed to `BitmapFrame.Create`, and `((int)0).ToString()` where the literal "0" would do. There are also `Rect` and `fovX`/`fovY` locals initialised and then overwritten at once, and a `_inkMode` default in the `InkCanvasProperty` constructor that I expect is set again later; I need to check that before removing it. There is `string msg = string.Empty` in a place where both branches assign it, and an unused `var v` that exists only to validate the FTP port. For that port check, the statement has to stay even after the variable goes, because the conversion's exception is what triggers the reset to 21.

I considered going further, for example replacing the try/catch-around-Convert pattern with TryParse, or using a shared helper for the config lookups. I decided against it here. That would change which failures are swallowed, and it would change the order in which partial settings get applied. The comments in the code deliberately describe that behaviour. For example, a zero FOV width or height leaves the current FOV alone, and an empty TargetDPI still pushes the current dpi to the camera. The aim is zero behavioural delta.

There are a few edge cases to check. Removing the `ToInt16` inside the switch on `mode` is only equivalent if `mode` is already an integral type that matches the case labels, so I need to confirm its declared type. Removing the `pipes` and `quality` temporaries keeps the same `Convert.ToInt16` calls, so overflow still throws inside the try. For `nResult`, dropping the `= 0` initialiser only compiles if every path assigns it before use. The compiler will flag it if not, so a clean build settles that.

For tests, a config load with valid values should produce the same slider values, FOV, dpi and perspective points as before. A config containing out-of-range or non-numeric entries should still hit the same catch blocks. The grab path should still be FolderPath combined with the yyyyMMddHHmmss timestamp. The FTP port field should still reset to 21 on bad input.